On the security-question screen, what the user types in the answer box never reaches the view model, so the go button sends the view model's own value and not the typed answer. Separately, when the next question arrives after the leave animation has already finished, the new question never animates in. Both need fixing so answers are submitted correctly and every question appears.

Today the answer box is bound to ViewModel.CurrentAnswer with BindingMode.OneWay, and the comment says as much: text flows from the view model into the box, never back. SendAnswerToServerCommand therefore works from whatever CurrentAnswer held, not the typed text. Switching that binding to TwoWay is the direct fix. The alternative, reading the EditText inside the activity when the go button is clicked, would bypass the command wiring and the CanExecute enabler. I still need to check that the binding helper supports TwoWay for text views and that CurrentAnswer has a public setter that raises change notifications, so that CanExecute refreshes as the user types.

In the EnterQuestion handler, the check is only _questionLeaveAnimation.HasStarted. Once the leave animation has run and finished, HasStarted stays true, so the handler waits for an end event that has already fired, and the enter animation is stranded. Adding && !HasEnded means the handler waits only while the leave animation is running and otherwise starts the enter animation at once. I'll update the summary comment to say this. A test should type an answer and confirm the command receives it. It should also raise EnterQuestion in three cases: before the leave animation starts, while it runs, and after it ends. The enter animation should start in every case, and it should start only after the leave animation when the two overlap.